In the headless UI test suite, one test whose clean-up fails ruins the tests that run after it. Work left behind can throw on the dispatcher's last run, and later tests still end up on that test's leftovers. The locator-scope problem is already handled, but the dead test's synchronization context also stays current, so later awaits never resume and those tests hang. Each test should start clean, so that one failure does not stall the rest of the run.

Right now, every time a test's platform services are set up, HangScopeOnRoot runs. It uses reflection on AvaloniaLocator's _parentScope and Current to put the new scope back on the shared Root, and it drops the font manager of the scope that was left behind. That deals with the 'fonts:SystemFonts' not found failures. It does not deal with the synchronization context. When a test's clean-up throws, the AvaloniaSynchronizationContext of its dispatcher is still current on the thread. The next app probably keeps a context that is already installed rather than installing its own. Continuations then get posted to a dispatcher that nobody pumps, so the awaits never return and the test hangs.

My fix is to clear the context at the same moment, inside the AfterPlatformServicesSetup callback, before the scope repair. I clear it only when it is an AvaloniaSynchronizationContext, so a context set by the test runner or anything else is left alone. The app should then install a fresh context bound to its own dispatcher. I still need to check that Avalonia's setup does install one when none is current. Since the method now deals with more than the scope, I'm renaming it to ForgetFailedCleanUp and changing the doc comment to cover both leftovers. A test should make one test's clean-up throw, then check that the next test can await UI work without hanging and can still open a window.